DateTime values saved through our JSON settings lose their milliseconds and their kind (UTC or local). Reading them back depends on the current culture, so a file written under one culture can fail to load or load wrong dates under another. Saved dates should survive a round trip intact.

The DateTimeConverter writes with a bare value.ToString(). That uses the current culture's general format, which drops milliseconds and carries no kind. It reads with DateTime.Parse on the same culture, so the two sides only agree when the culture is the same. I want an invariant text form for writing, and the "o" round-trip format fits: it keeps fractional seconds and a trailing Z or offset. For reading, DateTime.Parse with DateTimeStyles.RoundtripKind restores Utc or Local from that suffix instead of converting to local time.

I keep the provider null rather than switching to ParseExact with "o". That way files already written in the old culture-specific format still load, at least under the culture that wrote them. Values with Unspecified kind are written without a suffix and come back Unspecified. A test should write a UTC value and a local value that both have milliseconds, read them back, and assert that the ticks and the Kind are equal.